The merge logic that decides whether to drop a child relationship record uses a nested, redundant condition that is hard to read and easy to break. It should be stated plainly with identical behaviour: remove the child when there is no mother relation, or when hers is Deleted.

Right now the code fetches `childRel` and checks `rel2 == null || rel2.UpdateState.HasValue`. Inside that, it checks again for `rel2 == null` or `rel2.UpdateState.Value == UpdateStateEnum.Deleted` before calling `RemoveObject`. The outer check only exists to guard `.Value`, so the null test on `rel2` appears twice. The comment above already states the intended rule in one sentence, and the code should read the same way.

I'll collapse it into one condition: `rel2 == null || rel2.UpdateState == UpdateStateEnum.Deleted`. The lifted nullable comparison yields false when `UpdateState` has no value, so that case keeps the child, exactly as before, and `.Value` is never touched. Nothing else in this branch needs changing. A test should cover four cases. A null `rel2` removes the child, and a `rel2` marked Deleted removes it. A `rel2` with some other state keeps it, and so does a `rel2` with no state.